The Game script produces a batch of compiler warnings and redundant-code hints every time the project builds. These include locals that are assigned but never read, such as the dice ID in RekeepDice and several counters in the scoring routines, plus casts that do nothing. The noise hides warnings that matter. Please clean these up so the script compiles without these warnings. Dice spawning, rekeeping, scoring and the roll physics must behave exactly as they do now, and nothing outside this script should need to change.

The script has several pieces of dead code. RekeepDice reads dice.currentIndexUp into diceID and never uses it. It only sets keep and validates when GetScore() is positive. The scoring routine around the sameSide check declares totalRolledSideUps and totalPairs and never reads them. The later routine declares singlesCount and enabledDice, increments enabledDice inside the foreach over diceScripts, and never reads either. None of these feed a return value or a branch, so I can delete them. I have to be careful in the later routine, though: its own totalPairs stays, because it is a different declaration from the one I am dropping in the earlier routine.

The casts come next. dicePrefab is probably typed as GameObject, so the generic Instantiate already returns GameObject and the "as GameObject" does nothing. In the two AddTorque calls, the (float) casts on Random.Range(600,1200), Random.Range(1200,600) and rndYaw are redundant because AddTorque takes float components and int converts to float implicitly. The cast applied to the result of the call, not to its arguments, so the int overload of Random.Range is still chosen and the range semantics stay the same. That includes the reversed 1200,600 bounds in the second call, which I leave as they are. rndYaw probably already converts implicitly; I should confirm its declared type before dropping that cast.

I considered suppressing the warnings with pragmas. Removing the code is cleaner and has no runtime effect. A test should pin down that the scoring functions return the same results for fixed sets of dice values. It should also check that six dice still spawn at the same positions and that a roll still applies torque within the same ranges. Beyond that, the main check is a clean compile with those warnings gone.